In the Faits view forms, several handler and control names no longer match what they handle. Both case path text boxes use a Leave handler named after only the first box. The work-path button and text box are still named after a "test path". Rename them so the designer wiring and code-behind read correctly.

Today both txtCasePath1 and txtCasePath2 wire their Leave event to txtCasePath1_Leave. The handler already works on whichever TextBox is the sender. Its own comment says both path boxes are treated alike. So the behaviour is right, and only the name is misleading: someone reading the designer for txtCasePath2 could think it was wired to the wrong box. Writing a separate handler for each box would duplicate the same logic, so a single shared name, txtCasePath_Leave, fits better.

The designer and the code-behind method have to be renamed together, or the form will not compile. Another form has the same problem. Its txtWorkPath box and the folder button beside it still carry "TestPath" names, even though the click handler reads parent._workPath. I rename the button field, its Name string, the Controls.Add call and both handler methods consistently. This changes only names, not behaviour, so a build plus a quick check that leaving either case path box and clicking the work-path button still work is probably enough.